In the retiree wage report provider, two local values have misleading names. In the branch that reads from `manager2to4`, the value feeding column 15 and the column 25 sum is the teaching/nursing seniority allowance (教护龄津贴), yet the code calls it a district wage supplement. The same name is reused in the `manager1to3` branch, where it is always zero. The police rank allowance is also named differently from the other wage amounts. Anyone checking the report formulas can misread what is being summed. The names should say what the amounts are, with every report value left exactly as it is.

The provider has two parallel branches. One reads wage items from `manager1to3` and the other from `manager2to4`. Each declares its own locals for duty wage, level wage, the level supplement and an education-related wage. Each also declares a fourth amount that goes into column 15 and into the column 25 product with `life_sum_ratio`. In the `manager1to3` branch that amount is named `district_supp_wage` and set to zero. In the `manager2to4` branch the same name holds `GetItem("教护龄津贴")`, the teaching/nursing seniority allowance. That is not a district supplement. Someone reading `(life_sum_ratio) * (level_supp_wage + district_supp_wage) / 100` would assume a regional subsidy is in the sum, and that makes the formula harder to audit.

The second naming issue is smaller. In the `manager1to3` branch the police rank allowance (警衔津贴) is stored in `police_rank`. Every other amount there ends in `_wage`, such as `duty_wage`, `level_add_wage`, `level_supp_wage` and `edu_wage`. The bare name looks like it might be a rank code rather than a money amount. That is easy to confuse when it feeds a decimal sum in column 14 and column 25.

I'll rename `district_supp_wage` to `teach_nurse_wage` in both branches so the two stay symmetric. The `manager1to3` branch only uses it as a zero placeholder, but a matching name keeps the two formulas for column 25 visibly parallel. I'll rename `police_rank` to `police_rank_wage` to match the other amounts. Another option would be to drop the zero placeholder in the first branch and write the literal into column 15 and the product. I prefer keeping the variable. The branches are written as mirror images, and that mirroring is what lets a reader compare them.

This is a pure rename, so every computed value must stay the same. The reads from `GetItem` are unchanged, and so are the keys passed to `fields.GetKey`. The arithmetic for columns 14, 15 and 25 keeps the same operands in the same order. The locals are declared in separate blocks per branch, so renaming inside one block cannot clash with the other. I do have to catch every use: the declaration, the column 15 assignment and the column 25 product in each branch, plus the column 14 assignment in the `manager1to3` branch. A missed one would either fail to compile or leave the old name around. Nothing outside this method refers to these locals, so no other file needs to change.

I'll leave the `//地区工资补贴` comment above column 15 alone here. It probably describes the report column itself, not the variable. Whether that label matches what the column now holds is worth a separate look, but that is a question about report layout, not about local naming.

A test should pin down that the output dictionary `values` is identical for both branches. Keys 14, 15 and 25 matter most. It should run one employee handled by `manager1to3` with a nonzero 警衔津贴 and one handled by `manager2to4` with a nonzero 教护龄津贴. For the first, column 15 should stay zero and column 25 should equal `life_sum_ratio` times the police rank allowance over 100. For the second, column 15 should equal the teaching/nursing allowance and column 25 should use it together with `level_supp_wage`.